This session-detection code, like the neighbouring display and pen-device code, carries casts and numeric comparisons that add noise without changing behaviour. The remote-session check tests a protocol enum against a bare number, and the client-address checks cast the address family before comparing it. I want these read in terms of the types they already have, with identical results: any non-zero protocol still counts as remote, and IPv4 addresses are still parsed the same way. Clearer checks make later maintenance and review easier.

Right now `_isWTS` is set by casting `_SessionProtocol` to int and comparing it with 0. The comment above it spells out the rule: any non-zero VMware protocol value counts as a remote session, even one that matches no case in GetCurrentSessionClientAddress. In both places where a `WTS_CLIENT_ADDRESS` is read back with `Marshal.PtrToStructure`, `AddressFamily` is cast to uint before being compared with `WinAPIs.AF_INET`. Neither is wrong, but each cast hides what is being compared. This is the same tidy-up being done elsewhere: renaming `slectedDisplayName`, and dropping the `(int)` casts on `retStatus` and the packet coordinates.

For the protocol check I would rather name the "no protocol" enum member, `WinAPIs.WF_PROTOCOL.WFProtocolNone`, than keep a magic zero behind a cast. Enum inequality still treats undefined values as different from None, so the rule in the comment holds. That is true only if `WFProtocolNone` really is zero, and I need to confirm that in the enum definition before relying on it. For the address family, the cast can go only if `AddressFamily` already has a type that compares directly with `AF_INET`, probably uint. I need to check the struct declaration, because a field whose type has no implicit conversion that allows comparison with `AF_INET` would not compile without the cast. The byte-offset IPv4 parsing and the log messages stay as they are.

A test should pin down three cases. A zero protocol leaves `_isWTS` false. A non-zero protocol that the enum does not define still sets it true. A client address with family `AF_INET` still yields the dotted address from bytes 2 to 5, and any other family yields no IPv4 string.